Several test classes each keep their own private copy of the helper that pulls a control's JSON settings out of its hidden container on a rendered page. The WebDrillDown tests match on the element id. The WebObjectTree and WebTabSet tests take the data-attribute marker. The WebPropertyGrid client tests duplicate the grid's Values encoder. These copies can drift apart, and a fix to one will not reach the others. There should be one shared way to read a control's settings by its marker, and one shared Values encoder, used by every test that needs them.

In this test class, a private static Settings(page, marker) helper runs a regex over the page. It looks for the marker attribute followed by the exact text ="true" style="display:none;" id="…">, captures the text up to the next '<', and HTML-decodes it. The tests call it with "data-iwotaa" for the object tree pages and "data-iwtsii" for the tab set page. The WebDrillDown test class has a near-identical helper. It differs only in having the "data-iwddzz" marker hard-coded and taking the element id as its parameter. The WebPropertyGrid client tests also carry their own copy of Values, which serializes key/value pairs to JSON and HTML-encodes them, the same as WebPropertyGridTests already does.

The problem is duplication, not a failing test. If the control's rendering of the hidden div changes, say the attribute order or the style text, each copy has to be found and fixed separately. The drill-down variant's id-keyed signature also makes it look like a different kind of helper when it is really the same extraction.

I'm moving Settings onto WebServer as a public static method with the marker-based signature used here, since the marker form covers all three controls. The id-keyed form would only fit the drill-down pages. I'll match any id with [^"]*, as this class already does. That means the first marker on the page wins. These pages presumably have a single container per marker, so that is probably fine, but on a page with two drill-downs it would silently read the first one. That is worth keeping in mind. An alternative would be a shared base class for the test classes. A static on WebServer is lighter, though, and sits next to Get and PostBack, which every test already uses through the server field. If no container matches, the helper returns an empty string, not an exception. Assert.Contains will then fail with the page's settings empty, and Assert.DoesNotContain will pass vacuously. That weakness exists today as well. I'm not changing it here.

The call sites here become WebServer.Settings with unchanged arguments. The drill-down tests switch from passing "WebDrillDown1" to passing "data-iwddzz", and their private helper goes away. For Values, the simplest move is to make the existing method in WebPropertyGridTests internal. The client tests then call WebPropertyGridTests.Values, and the private copy goes, along with its now-unused System.Collections.Generic and System.Web.Script.Serialization usings. I still need to check whether HttpUtility and Regex remain in use in each trimmed file before dropping more usings. Here, Script still uses Regex, so those imports stay.

No new test is needed. The existing assertions on FullPath, Items, CustomData, ShowIndentImages and ResolvedDataRetrievalUrl already pin the extraction down. They should all keep passing with identical expected strings. That shows the shared helper decodes the same content the two local copies did.